The main display form's code is cluttered: casts that change nothing, locals that are assigned and never read, pointers set twice to the same value, and a byte-offset pointer calculation used to reach the second averaged color. This noise makes the display and resize logic hard to read and review, and it probably triggers compiler or analyzer warnings. I want it tidied so that the intent is plain. Behavior must not change at all: scrolling limits, the color statistics labels, redraw decisions, magnification handling and resize detection should all work exactly as they do now.

Several redundant constructs are scattered through the form. In setimgsize, the clamp for DisplayPoint wraps `dspimg.FloatWidth - dporg.Width` in a `(float)` cast before passing it to Math.Floor. Both operands appear to be float already, so the cast adds nothing. The same holds for the height. `numericUpDownMgnf.Value` is cast to decimal in two places even though it is already decimal. `Module1.free` receives `(void*)PreviousMagnification`, but a typed pointer converts to void* implicitly. I plan to drop all of these casts. One subtlety: an explicit float cast can force rounding if the runtime evaluates the subtraction at higher precision. On current runtimes float math stays in float, and the result is floored anyway, so I accept that.

The color label block is the piece that needs the most care. Each branch declares `clr`, assigns it, and then reassigns it to the same address before the second label. The duplicate assignment can go, and the declaration can be merged with the first assignment. The non-2 branch reaches the second HsvColor by adding 32 bytes to `dspsel.sclravg`. I would rather write `dspsel.sclravg + 1`, which states the intent directly. That is only equivalent if sizeof(HsvColor) is exactly 32. I need to check the struct layout, including its field count, types and any packing or StructLayout attribute, before making that swap. A sizeof check, or a debug assert that the two addresses match, would pin it down.

In redraweach, `cl` is just a copy of DisplayBank taken at entry. Nothing in the method writes to DisplayBank before `cl` is used, so reading DisplayBank directly gives the same result. That covers the match test, the bank-1 fallback and the `tiles[...]` lookup. In the load handler, `dtt` is a temporary that is immediately copied into DisplayData, so I can assign DisplayData from `tiles[DisplayBank, DisplayIndex]` and read from it. meshBufferWidth and meshBufferHeight come from `dtt.Mesh.MeshData`. DisplayMesh is set to that same object on the preceding line, so reading `DisplayMesh.Width` and `DisplayMesh.Height` is equivalent. `mgs` only relays the control value into CommonMagnification and can be removed. I should confirm that DisplayData is a reference type or that nothing relies on a copy. Since the old code assigned `dtt` straight into DisplayData, the aliasing is the same either way.

The resize paths hold dead locals. In mainform_ResizeEnd, `sza` captures ClientSize and is never used. In the Resize handler, `sz1` is read once and then copied into `sz2`. Collapsing them into a single `sz2` keeps the comparison against WindowSize identical. The `ch, cl` declaration stays there because the rest of that method may still use them, and I have not looked into that. In numericUpDownMgnf_ValueChanged, `dtb` is just a copy of `dta`, so CommonMagnification can be assigned from `dta` directly.

I considered going further, for example splitting the long one-line assignments in redraweach or renaming the short field names. I am holding back because the goal is a pure no-op cleanup that is easy to verify line by line. Larger restructuring would blur that. Nothing outside this file should need to change, since no signatures or fields are touched.

To test, the key checks are that the B, C and hue labels show the same numbers for both the tileOrder 2 and non-2 cases. That check depends directly on the HsvColor size assumption. I also want scrollbar clamping at the right and bottom edges to behave the same, and redraws after move or change to pick the same tile. Magnification changes and window resizes should behave as before, including the WindowSizeChanged counter path.